When a player opens pack search from the Packs window, using either "Join a Pack" or "Search Packs", the loading indicator does not behave as it should while the search window opens. The loading state should show clearly and consistently for these two entry points, so players know something is happening.

Right now both BtnClicked_JoinAPack and BtnClicked_SearchPacks call UI_HUD.instance.Loading() with no arguments. They then open UI_Window_PackSearch through AJPWWindowManager.OpenWindow and call Setup(PackAlpha.ANY) in the callback. I am changing how Loading works in UI_HUD, probably so it takes a flag that turns the indicator on or off instead of doing one fixed thing. That means these callers have to say outright that they want the indicator on, which is Loading(true). Adding an overload that keeps the old no-argument meaning would also work. Passing the flag is clearer, though, and if the no-argument form goes away it makes sure every caller gets looked at.

Other files call Loading too, and those calls need the same update. Something also has to call Loading(false). That is probably the search window once it is set up or has its results, and I still need to check it, or the spinner could stay up. A test should check that the indicator shows on both buttons and clears once the pack search window is ready.